The banded raster reader has no test covering it when it is built over a pool of GDAL raster handles rather than a single raster. I want coverage that it still reads a full band profile and samples points correctly in that setup, so regressions in pooled access are caught.

The test class already opens the sample GeoTIFF in `_tif` and checks it against `GdalInputs.GridValues`. What it lacks is a case where `GdalBandedRaster<float>` is constructed from a `Utility.Memory.Pool<GDALRaster>` whose factory opens a new `GDALRaster` on the same file. The pooled path is probably where handles get rented and returned between calls, so it is worth driving several operations through one instance. I am adding a test for that rather than changing production code.

The test should pin down three things. First, `GetProfile(0, ref profile)` starting from a null array fills the whole band with the grid values. Second, single-band `SamplePoints(points, 0)` returns the expected values for two points near opposite corners, which also checks the row/column orientation. Third, the all-bands overload returns a 2D result where index [0, 1] gives the second point's value. Using the same two points for both sampling calls keeps the expectations consistent.